The Excel export builds the ration part of the workbook from DataTable_Ration.sys, while the user's saved ration is kept in DataTable_Ration_User.sys. The exported workbook should show the ration the user actually entered and saved, not some other or outdated copy.

The export routine builds paths under Application.StartupPath and CPackage.SimulationFolder for the feeds, the feed component names, the ration and the user input. The input path already points at DataTable_Input_User.sys. The ration path still points at DataTable_Ration.sys. The save routine elsewhere writes the ration through SaveDataTable_Ration_User_sys, which probably produces DataTable_Ration_User.sys. If so, the export reads a file the user's save never updates, and the ration in the workbook can be stale or missing. The fix is to point xmlRation at DataTable_Ration_User.sys so it matches the input file. I prefer this to making the save also write DataTable_Ration.sys, because that would keep two copies to keep in step.

The Unit sheet's component names come from DataTable_FeedComponentNames.sys. That file is otherwise written only by a save, so the save path also has to populate and save the component names, or the export may read an old file. Other readers of DataTable_Ration.sys still need a check. A test should save a ration, export it, and confirm the workbook carries the saved rows. It should also cover the case where no user ration file exists yet.